Two tests in this test class each build the same timer by hand, one that finds the open AcquisitionForm and presses its "acceptAcquisitionButton" whenever the button is enabled. The duplicated block is easy to let drift: a fix to how the simulated operator finds or clicks Aceptar would have to be made twice, and the tests could start behaving differently. I want that simulated-operator behaviour defined once and shared by both tests. What the tests do and what they assert stays exactly the same.

Right now the test that passes "MissingFingers" and the test that calls Acquire with an empty dictionary both build a Timer with a 100 ms interval. Its Tick handler looks up the first open AcquisitionForm, finds "acceptAcquisitionButton" through Controls.Find searching children, and calls PerformClick if the button is enabled. Each test then starts the timer, calls provider.Acquire, and stops it afterwards. The two copies are the same code. Only the comments around them differ.

I will move the timer setup into one private static helper, PressAcceptWheneverOffered. It creates the timer, wires up the Tick handler, starts it and returns it, and each test keeps a local `clicker` from it. I thought about making the helper also take the Acquire call, or wrapping the timer in a disposable that stops it. I decided against both. The tests pass different option dictionaries, and the second one asserts on `captured` after the call, so keeping Start inside the helper and Stop in each test changes the least. The returned Timer is the same one each test already stops, so what happens in the tests does not change. The helper gets a short summary comment so its intent is clear where it is used.

There are no new edge cases. The handler keeps its quirks as they are, such as indexing `[0]` on the Find result when a form exists. Nothing outside this test class needs to change. The existing assertions are the check: the 512x512 imagenRawSize and bitmap size for the left thumb, plus the missing-finger test's own assertions, should still pass unchanged. That shows the shared helper drives the form the same way the inline copies did.